In the example console driver for the game, several shop buttons share the same name and message, so "click" cannot pick a specific one. A coin shop entry and its neighbour both look like "CoinShopMenuItemBtn -> OnClick". There is also no way to answer an Android alert or the rate-the-app prompt from the console, so any session that triggers one gets stuck. The bottle cap shop's caps are not listed either, so a player cannot find where to tap to choose one. The screen listing should tell such buttons apart, list the caps with tap points, and the console should be able to answer alerts and prompts by their button titles.

Today `ScreenListing` prints every active label, every object tagged Item with its screen point, and every object carrying a `UIButtonMessage` or `UICheckbox`. Each button appears as its shown name, a checkbox state, and the message it sends. `FindButton` matches by shown name, object name, or action, filters out objects with disabled colliders, and prefers on-screen matches. When a shop fills with identical prefab items, every button reads the same. The listing even runs `Distinct` over the button lines, so the duplicates collapse into one line, and `click` just grabs the first one found.

To make duplicates distinguishable without inventing names, I want to use what a player actually sees next to each button. That means the texts of the enabled, active labels under the button's parent item, plus the sprite names of the button's own active icons, for example "CoinShopMenuItemBtn (2000 Coins, Buy)". I only decorate a button when another button shares both its shown name and its action. That keeps unique buttons listed exactly as before, so existing scripts still work. A button with no parent has nothing to describe it and keeps its plain name. I compute this once in a helper that returns a dictionary from object to displayed name, and both the listing and `FindButton` use it. That way, whatever `screen` prints is exactly what `click` accepts. In `FindButton`, an exact match on the displayed name ranks first, ahead of the on-screen ordering. This matters because a bare shared name must still resolve to something, and a decorated name should win over any object whose raw name happens to match.

There are some edge cases. Label text can contain newlines, which I turn into spaces in the displayed name. Empty label or sprite strings are dropped, and repeats are removed. Two items could still look identical if every label and sprite matches. In that case the listing's `Distinct` would still fold them into one line, and `click` would take the first. That is acceptable for now, since the console simply cannot tell them apart any better.

For alerts, I read the pending alert from `ELLERAAndroidAlert.Pending` and the pending prompt from `ELLERARatePrompt.Pending`. If the given title equals Button1Title or Button2Title, I call the matching `Answer` with "button1" or "button2". I check the alert before the prompt. The new `answer` command joins the remaining arguments, so titles with spaces work. It reports when nothing matches and then runs the game for half a second, like the other commands. Whether those Pending members and Answer entry points exist with these shapes still needs a look in the plugin wrappers. They probably need adding, and that belongs with this change.

For the caps, I list each `BottleCapShopMenuItemScript` with its item name, coin price, and position. The position is projected through the camera tagged "NGUICamera", because the shop is UI rather than world space, so `Camera.main` would give the wrong point. If no such camera is tagged, this would throw, so I should confirm the tag exists whenever the shop is up. The help text gains the `answer` line, and the `click` and `screen` descriptions are updated to match.

A test should pin several things down. A shop with two same-named buttons lists them with distinct parenthesised names, and clicking one triggers that item's purchase. Unique buttons are listed unchanged. `answer` with a button's title resolves a pending alert, and with an unknown title it prints the message. Caps appear with their price and a point that, when tapped, selects that cap.